The tree control's visual-style refresh uses two helpers with unclear names and a "White" skin colour that the current Office 2010 skin enum does not have. Its test for whether a style is Office 2010 is therefore wrong or no longer builds. The tree should get the Office 2010 tree look only for the Blue, Silver and Black Office 2010 styles. Non-Office styles such as VisualStudio2010 and WindowsExplorer should not get it.

UpdateVisualStyle fetches the current style and its merged VisualStylesDictionary through VisualStyleManager._bxk, whose name is unclear, and returns early for Default or a null dictionary. It maps the style to a skin colour with _bxl and treats every colour other than White as Office 2010. VisualStyleManager's public surface offers GetCurrentVisualStyle and GetOffice2010SkinColor instead. Office2010SkinColor has only Unknown, Blue, Silver and Black, and Unknown is returned for any non-Office style. The "not White" test is the wrong question: a VisualStudio2010 or WindowsExplorer tree would map to Unknown, pass the test, and get AdvTreeOffice2010Style.

I'll call the two public methods and test against Unknown. The property grid does the same, so both controls agree. The comment also needs rewording. The early return for Default is unchanged. The branch for non-Office styles still needs a look to confirm it picks the right dictionary. Tests should pin down three things: Office2010Silver swaps in the Office2010 tree dictionary, a change from Blue to Black updates the skin colour on the existing instance, and VisualStudio2010 never gets AdvTreeOffice2010Style.